The injected GachaService in GlobalAnalyticsParameters goes by the odd name cacaService, and GameAnalytics does the same. The name does not match the type it holds, and it reads as a typo or a joke. It should get a plain, accurate name so the analytics code is clear and stays consistent, with no change in behaviour.

At present the GachaService field is injected under the name cacaService. It is read in three places when the global parameters are built: the Collection_Level, Platinum_Level and Collection_Progress entries, which come from CurrentCollectionLevel, CurrentPlatinumLevel and CurrentLevelIngredients.Value. Why it got that name is unclear. It does not describe what the field holds, and someone searching for gacha usage could miss it. I'll rename it gachaService, which matches the type and the convention the other injected fields here follow.

The field is injected by type with a plain [Inject], and it carries no Id, so renaming it should not affect Zenject binding. The parameter keys sent to analytics stay exactly the same, so reports downstream are untouched. GameAnalytics has the same field name in its subscriptions, and I'll rename it there too to keep the two in step. I still need to check that nothing else refers to this field by name, for example through reflection. A test only needs to confirm that the injected service still resolves and that the three parameter values come out as before.